In STEZ_String's pooling code, a local variable holding the dictionary from GetPoolMap() is named mPoolMap. The m prefix marks a member field here, so readers take the local for a field, possibly even a duplicate of one. It should be renamed to follow the project's naming for locals, with no change in behaviour.

The method that parents an instance under a pool asks GetPoolMap() for the name-to-pool dictionary and keeps it in a local called mPoolMap. It then checks whether iInstance.name is a key. If so, it reuses that pool. If not, it creates a hidden GameObject named "Pool_<name>", parents it to this transform, adds it to mPools, and registers it in the map. Next to mPools, which probably really is a field, the m-prefixed local looks like a second field and suggests a cached member that does not exist.

I'm renaming the local to poolMap at its declaration, the ContainsKey lookup, the indexer read and the Add call. This is purely a rename, so the logic and the pool creation stay exactly the same. The same naming pass fixes misleading or misspelled locals in the color controller, blind tween and paging list. Compiling is the real check here. Existing pooling behaviour, such as reusing a pool by name, should not change.